The fuel shift workflow screen no longer builds against the current application API. Its calls for marking nozzles unused, building non-cash payment parts and settling the shift use parameter names and arguments that the DTOs and the fuel API no longer accept. The screen should compile and call these operations with the signatures they have now, so fuel shifts can be closed and settled again.

Three calls in FuelShiftWorkflowViewModel target shapes that no longer exist. Marking unclosed nozzles unused builds SaveClosingReadingDto with LastClosingReading and ClosingMinusLast. Building payment parts passes ChartOfAccountId to PaymentPartDto. Settling calls SettleFuelShiftAsync with nonCashTakings and shiftEndedAt. From what the call sites now need, the record takes ClosingReading plus CreditVehicleId, the payment part takes MoneyAccountId, and the settle call takes nonCashParts with no end-time argument. Other view models get the same kind of rename (MoneyAccountId, PaymentParts, PriceType), so this is one consistent API cleanup, and I align the call sites rather than add adapter overloads.

The meaning stays the same. A nozzle marked unused still closes at its opening reading, now with no credit vehicle. A part is still added only when its amount is above zero and uses the account from IdFor(mode). The one real loss is endedAt. It is no longer passed, so the local that computes it may be unused now, and I need to check where the shift end time gets recorded instead. A test should check that settle passes the takings as nonCashParts, and that marking nozzles unused saves ClosingReading equal to OpeningReading for every unclosed nozzle.